Every page that polls the device while it is on screen, including the system journal view, has its own copy of the same start-on-show and cancel-on-hide code. The copies have already drifted apart. This behaviour should be defined once and shared by all these pages.

Right now SysJournal_View subscribes to IsVisibleChanged in its constructor. When the view becomes visible it creates a CancellationTokenSource in a field and starts modelView.UpdateCurrentModel(token) through Task.Run. When the view is hidden it cancels that source. SetTime_View, Info_View, Update_View, MonInfo_View and AkbsList_View each carry a near copy. That copy uses new Task(...).Start() and reads the token from the field inside the lambda. If the field is replaced before the lambda runs, an older poll could end up with the newer token. I want one correct version.

The polling method, UpdateCurrentModel, already lives in the shared model-view class that SysJournal_ModelView probably derives from, so I'll put the helper there. It will take the UIElement and keep the cancel source in a local variable that each subscription captures. That removes the field and the now-unused threading usings from every view. A test should check that showing the view starts one poll with a live token, and that hiding it cancels that token.